Callers that have a partner's kunden.KundenID can't easily load that Geschäftspartner into an existing object with a clear error when it doesn't exist. They also can't ask to lock it for editing before changing it, even though releasing the lock is already possible. Both are needed, e.g. by code that edits documents through their now-settable partner.

The class already has Laden(kundenID), which reports success as a bool, and LeaveEditmode, which releases the user's DataRowLocker lock. There is no counterpart that takes the lock, and no load that fails loudly. So every caller would repeat the "if not Laden, throw" check and build its own DataRowLocker. I add Load(int), which wraps Laden and throws FenvitoRecordNotFoundException with the translated text "Geschäftspartner {0} nicht gefunden". That matches how the new Artikel constructor reports a missing Variante. I also add QueryEditmode, which builds a DataRowLocker on "kunden"/"KundenID" for the object's id under User.Current and returns its answer: false means another user holds the lock.

QueryEditmode uses the current id. On an unloaded object that id is probably 0, so callers should call Load first. Tests should check two things. First, Load of a missing key throws and Load of an existing key fills the object. Second, QueryEditmode returns true for a free partner and false while another session holds the lock, and LeaveEditmode then frees it.